The camera controller has a misspelled field, positionOrientaiton, and the helper that maps a screen point onto the globe for the point-based control scheme is named type1GetPosition. That name says nothing about what it serves, since the control type is called PointBased. Both names make the code harder to read and search, and the class summary repeats the typo. I want these names corrected so they match their meaning and the rest of the vocabulary. The camera should behave exactly as it does now. Similar misspellings elsewhere in the project are being cleaned up alongside this.

Right now the controller stores the starting position and rotation and builds all input up in a quaternion field spelled positionOrientaiton. Every input path rotates that quaternion. These are the one-finger drag, the two-finger twist, the coasting branch that decays dragVelocity by 0.9 each frame, and the point-based branch that applies rotateVelocity. Each path then sets transform.position to the quaternion times originalPosition. It sets transform.rotation to the quaternion times originalRotation times the shake offset. Start resets the field to identity.

The point-based branch calls type1GetPosition on the current finger position and on the position minus the delta. It then uses FromToRotation between the two results to get a rotation. The helper's summary says it maps a screen point to its BG hit, or else to the plane through the globe's tangent point. Nothing about it is "type 1" in the current code. The enum value it serves is MainData.ControlType.PointBased, so "type1" is probably a leftover label. The field name is just a transposed-letter typo.

I am only renaming. The field becomes positionOrientation, and the helper becomes pointBasedGetPosition, named after the control type it belongs to. I could give the helper a purely descriptive name such as screenToGlobePoint. But tying it to PointBased makes the link to the branch that uses it obvious. It also keeps the file's existing naming loose enough that this stays a rename and not a redesign. I am not touching the math inside the helper. Its hard-coded 4624 and 68 constants and the asin expression are worth a separate look, but that is out of scope.

Both identifiers are private to the class. The field is declared private. The helper has no access modifier, so C# treats it as private. That means no other script can reference them, and the rename cannot break callers elsewhere. I still need to catch every use inside the file. These are the declaration, Start, the three rotate-then-apply triplets in the drag scheme, the point-based apply, and the six helper calls across the one- and two-finger cases. I also need the summary comment at the top of the class, which mentions the misspelled name. Unity serialization is not a concern for the field: it is private and not marked for serialization, so no scene or prefab data is keyed on its name. The helper is not a Unity message method, so renaming it changes no engine callbacks.

The same cleanup is happening in other scripts. Zombie and alien hunting code uses a local variable victom that becomes victim. In the skinned-mesh sticking script, a field named test holds the baked vertices and becomes bakedVertices. These are independent, but doing them together keeps the spelling pass consistent. Other files may need the same treatment, so a project-wide search for positionOrientaiton, type1GetPosition and victom is worth running to confirm nothing is left.

For testing, behaviour must be identical. A quick play-mode check should show the following. The drag scheme still orbits, twists and coasts. The point-based scheme still keeps the point under the finger fixed and fades a flick. Shake still offsets only the view and never enters the accumulated orientation. Compilation alone catches any missed reference, since the old names will no longer exist.